The code that restores slicer shapes from cached slicer placement data is hard to read and maintain. It walks each slicer through a loosely typed container interface, reaches sheet and shape names through members with unclear names, adds the shape through a collection reached from the container, and unwraps the created shape through an intermediate type. Please make this loop work with the slicer type and its data directly, using the sheet's own shape collection and clear names. Behaviour must not change: each slicer is placed once, grouped slicers are skipped, and its flags and placement option are restored.

Today the loop over slicerCache.Slicers types each item as IShapeContainer. The target sheet comes from container.pe.Name, and the shape name from container.pf.a. The name is checked against sheet.Shapes.ShapeNameList and then against every fas group through GroupItems.d. If neither matches, the shape is added by casting container.pe.Shapes to ShapeCollection2 and calling g. The real SlicerShape is then pulled out as ((fdx) shape).a, and finally shape.Placement is set. None of these names say what they are, so the intent is only clear from the context.

I plan to type the loop variable as Slicer2 and read everything from its SlicerData. The worksheet and the row and column size maps are keyed by SlicerData.TableName. The shape name is SlicerData.Name, and the group search goes through FindByName. The name TableName used as a sheet key is a bit odd, but it serves the same role pe.Name did; I should confirm it really holds the worksheet name. I will also add the shape through sheet.Shapes.AddShapeFromEtlWithOffsets instead of going back through the container's collection. The sheet has just been looked up by the same key, so this avoids a second path to the same collection and a cast to ShapeCollection2.

The riskiest point is the direct cast to SlicerShape. Before, the created shape was a wrapper whose field held the slicer shape. Now I am relying on the new add method returning the SlicerShape itself, which I need to verify, or the cast throws. Setting PlacementOption in place of Placement should also map to the same property on Shape2, and StyleConverter3.GetPlacement still feeds it. Other parts of the project are moving to named members too, such as the chart item-name setters and the export part writers. They should compile against the same renamed surface.

A test should load a workbook with slicers on more than one sheet and check a few things. Each slicer appears exactly once. A slicer already in the shape list or inside a group is not duplicated. The Locked, Visible, ShowHeader and ShowFilterButton flags and the placement option match the cached data. Offsets come out correctly both when FitToPages is -1 and when it is not.